The role and envelope enums let one value go by several names, such as Fallback, RoleFallback and Grid, or Buttons and Bands. This muddles the code and forces a name table just to write the file. Each value should have one name, Unprogrammed, Fallback or Programmed, used the same way in the editor, the schema and the tests.

Today EnumRoleType puts several names on each of values 0 to 2. Unprogrammed shares 0 with Uh and Passthrough. RoleFallback, Fallback and Grid are all 1. Programmed, Bands, Button, Buttons, Programming and Raw are all 2. EnumEnvelopeType has EnvelopeFallback next to Fallback. Because an enum's string form is ambiguous when names share a value, ControlProgrammable keeps the arrays s_roleNames and s_envelopeNames and writes through them. That way each value gets one name in the file, whichever alias set it. If every value keeps exactly one name, the arrays can go and the setters can call Set with the enum directly. Keeping the aliases and going on indexing by (int)value would leave the whole confusion in place.

I keep Unprogrammed, Fallback and Programmed, since those are the names the arrays already write. Files written before the change should therefore still read back, though GetEnum's parsing probably needs a look to be sure. Every use of RoleFallback, Buttons and EnvelopeFallback has to move, across CellBase, the hat view, the shift fallback helper, the template code and the tests. In the tests, the load check that Trigger in the "Added" shift has role Fallback pins down the round trip through the saved file.